Several workspaces cast the result of WorkspaceHelper.ApplyNonDefaultSmartPartInfo back to their own smart part info type, even though the generic call already returns that type. The casts are noise and hide the typing. Remove them so the merge-default code reads cleanly, with no change in behaviour.

In this workspace, CabSmartInfoDefault is reassigned from WorkspaceHelper.ApplyNonDefaultSmartPartInfo<SplitContainerAdvSmartPartInfo>, and the result is wrapped in an explicit cast to SplitContainerAdvSmartPartInfo. The same pattern shows up in the popup, tab control, splash panel, XP task pane, group bar, docking client panel and tabbed MDI workspaces. Some of those calls pass the type argument explicitly and some rely on inference. If the helper returns its generic type parameter, every one of these casts is redundant. I still need to check the helper's signature, because if it returns a base type the casts are required and dropping them would not compile. Since each workspace is edited the same way, the build confirms this directly.

I am removing the casts rather than adding wrappers, because the generic already carries the type. I am leaving the merge semantics and the m_bNeedApplySmartInfo branch untouched. In the group bar workspace I am also removing the redundant ctl variables and the discarded new GroupBarItem allocation. The behaviour should be identical, so existing tests that show a smart part twice are enough. They should confirm that the non-default values from the earlier info still carry over when the persisted-state flag is set.